The render image panel built by the scene setup code is missing its capture frames. It has no 3D centre panel, no 3D or 2D cut frames with their four corner markers, and no padding object beside the 3D panel. The panel's references to those parts stay empty, so capture framing fails or throws at runtime. The setup should build these children and wire them into the panel, as it already does for other panels.

Right now the setup code wires the picture library tile and registers it as the `picturePrefab` on `PictureLibraryPanel`. It then goes straight to building the light settings colour selector. Nothing creates the children that `RenderImagePanel` reads: `center3Dpanel`, the `CutBG` and `CutBG2D` rect transforms, and the objects they expect underneath. The panel probably dereferences these when it frames a capture, so they have to exist and be assigned before use.

I'll fetch the panel through the existing `Panel` helper and cast it to `RenderImagePanel`. I build `center3Dpanel` with `Part`, assign it through `Set`, and then read `render.center3Dpanel` back as the parent for `CutBG` and `Panding`. The `Panding` spelling looks odd, but it has to match whatever the runtime code looks up by name, so I keep it. `CutBG2D` goes under a `center2Dpanel` part. Both frames get four corners, `Corner0` to `Corner3`, and their `RectTransform` is assigned by field name. That is why one loop over both names works, and it avoids duplicating the corner setup. This assumes `Part` creates UI objects that carry a `RectTransform`; I should check that. A test should open the render panel and confirm both frames are non-null, each has four corners, and `Panding` exists under the 3D panel.